In SpreadsheetImporter, the field holding the import options is called exportData, which is misleading because it is neither about exporting nor raw data. FindMultipleComponents also builds a one-element char array just to split on semicolons. Both make the code harder to read; behaviour should stay the same.

Right now the private ImportOptions field in SpreadsheetImporter is named exportData, while its accessors are GetOptions and SetOptions. Anyone reading the class is likely to think it holds export results. I'll rename the field to options so it matches its accessors, the same as the field renames going on in LaunchModel and ToolRunner. Callers go through GetOptions and SetOptions, so the field probably isn't referenced elsewhere, but I'll search the class for any direct use of exportData.

In FindMultipleComponents, the code fills a char array _c with ';' and passes it to Split. Calling Split(';') does the same job through the params overload. It splits on the same single separator and keeps empty entries as before, so iNr numbering and the loop over strarArray don't change. A test should check that a Screens value with consecutive or trailing semicolons gives the same pieces as before, and that options set through SetOptions come back from GetOptions.